The line-of-sight and pathfinding code has built up dead weight that makes it harder to read than it needs to be. The four corner calculations for a non-soldier object each add a term multiplied by zero. The soldier branch declares a cast variable that nothing uses. The route search builds a Node that is thrown away straight after. The nearest-node loop works out each distance twice. One length gets a cast to float that does nothing. I want these cleaned up with no change in behaviour, so the collision and routing logic reads plainly for whoever works on it next.

In the visibility check, the non-soldier branch finds object1's four collision-box corners by adding each corner offset to object1.position. Each corner also gets an extra term, a diagonal vector such as (1, 1) or (-1, -1) times 0. That term is always zero, so it adds noise and suggests an inset that is not really there. The right-bottom corner also builds a new Vector2 from CollisionBoxRightBottom's X and Y, which is just CollisionBoxRightBottom itself. I will drop the zero terms and use object1.CollisionBoxRightBottom directly. The left-top corner already works this way. The other two corners mix the X of one stored corner with the Y of the other, so they keep their Vector2 constructors.

The soldier branch casts object1 to Soldier into a variable named zom, which is never read. The branch only uses object1.position and the side test ifRight, so I can delete the cast. Anything that depended on the cast throwing would have failed anyway, because the branch is guarded by "object1 is Soldier".

In the route search, currentNode starts as a new Node(), and as far as I can tell it is reassigned before it is read. I still need to check that every read comes after an assignment. The compiler's definite-assignment rules will tell me if one does not, because I am declaring it without a value. In the nearest-node loop, tempDist1 and tempDist2 are computed and compared, and then the same expressions are worked out again for minDist1 and minDist2. Assigning the temporaries gives the same values with less work. The float cast on Vector2.Length() is redundant, since that method already returns a float.

I am deliberately not changing the search strategy. The comment says distance is only recorded and never affects order, so the route has the fewest nodes rather than the shortest length. That is a real limitation, but changing it would alter results, and this pass is meant to keep results identical. I also leave NoSegmentCollision's calls and the temp GameObject as they are. The paired file gets matching renames only: areLinesParallel, clearer parameter names for isIntersectionPointWithinSegment, neighbour in the loop, and removal of the unused lists nodesWithTargetOnly, nodesWithStartPointOnly and nodesVisited. I should confirm that nothing outside calls the intersection helper by named arguments, because renaming its parameters would break such calls.

For testing, the useful check is equivalence. The corner positions for a non-soldier object should match the previous values for a few positions and box sizes. The soldier look points should still be (70, 54) or (30, 54) depending on side. The chosen start and end nodes and the returned path should be unchanged for a fixed node set. A build with no new warnings confirms the unused variables are gone.